Games in production never go into their beta test on their own. The beta should begin automatically once only the last BetaTest days of production remain, so the game moves into its beta phase, the game manager learns of it, and the game still releases when production ends.

The Game class has no per-frame logic of its own. Product now gets a virtual update that shifts StartProductionDate by the time a pause lasted and releases the project once StartProductionDate plus productionDays() has passed. Nothing moves a Game from State.Production into State.BetaPhase. Because the beta takes the last BetaTest days of production, the check is Time >= StartProductionDate.AddDays(productionDays() - BetaTest). It is guarded by State == Production and !InBetaPhase so it fires only once. It sets State, sets InBetaPhase and tells the GameManager through startBetaPhase.

I override update in Game and then call base.update(), so pause handling and release still run. Product.update already accepts BetaPhase, so release still happens. I also override productionDays. It gives the same ProjectTime result as the base version for now, but it leaves Game a place to change how its days are counted.

A test should pin down three things: the switch happens exactly at the threshold, it happens only once, and release still follows. The test also needs to check a BetaTest of zero, where the beta threshold equals the release date.